When a grouped rollback of a report or a reporting folder fails partway, for example because one child's rollback returns false, auto check-in on DWCoreObjectUpdater is never switched back on. Later operations then silently run without auto check-in. Whatever way a report or folder rollback ends, whether it succeeds, a child fails, or an exception is thrown, auto check-in should be re-enabled afterwards.

Both the report rollback and the folder rollback set DWCoreObjectUpdater.AutoCheckIn to false before checking out the object and rolling back its children. They set it back to true only on the final success path, just before returning true. When a child's Rollback() returns false, the method returns early and the flag stays false. The existing comment even records this behaviour. An exception thrown by CheckOutInternal, by reading Records[0], or by a child's rollback would leave the flag off in the same way. Because the flag is static shared state, the leak affects every operation that follows.

I could reset the flag before each early return. But that misses exceptions, and every new exit point would need the same reset. A try/finally around everything after the flag is cleared covers all exits at once, so I'm using it in both methods and updating the report comment to say the flag is restored however the rollback ends. Return values stay the same: false when a child fails, true otherwise. Tests should check that AutoCheckIn is true after a child rollback fails, after a successful rollback, and after an exception thrown inside the rollback, for both reports and folders.